On a fresh install the RTMP streaming settings start with no CPU encoding selected and an empty stream video size. The stream command then lacks a sensible encoder and resolution. Out of the box, streaming should encode H.264 on the CPU at a standard video size.

The generated settings class gives radioButtonStreamingCPUencoding a default of "False" and streamVideoSize a default of "". A new user's streaming form therefore starts with the CPU-encoding option unchecked and an empty size box. Whatever build_RTMP_string produces from those values probably either drops the -s argument or doesn't pick libx264. I'll change the defaults themselves, so the CPU radio button defaults to "True" and the size to "1280x720". That lets the form show real values instead of hiding the gap with fallbacks inside the command builder. Users who already have saved settings keep their own values, because these are user-scoped defaults. The matching Settings.settings entries probably need the same values, or the designer will regenerate the old ones.

In the existing RTMP test I'll pass the size from textBoxStreamVideoSize instead of a hardcoded "320x240", so it uses the default setting. The test should check that the command contains "-c:v libx264 -b:v 2500k " and matches " -s \d+x\d+ ". The 2500k figure depends on the bitrate default in textBoxStreamVideoBitRate, which I still need to confirm.